The calculator's main window has two problems. The keypad and function buttons are only 20 pixels tall, which makes them cramped and hard to tap on the device. The form also never states its client area size, so the bottom row of the keypad could end up clipped. Separately, the command that converts the top stack value to decimal actually produces an octal result, which is simply wrong. I want every button at the standard height, laid out without overlaps and fully visible inside a fixed client area, and I want the decimal conversion to return decimal.

The designer code in the main form sizes every button with a height of 20. That covers the digit keys, the operator keys, the backspace key, and the wider stack and function buttons such as Drop, Swap, Clear, Enter, Ch Sign, Sqrt, Recip, X^2 and Clear All. The narrower Y^X, %, n! and Pi buttons get the same height. Rows sit on a 24-pixel pitch: the function rows start at Y 96, 120 and 144, and the keypad rows at 168, 192, 216 and 240. The frmMain block sets no ClientSize before it adds its controls, so the window's usable area depends on whatever default applies.

The height is the cause of the cramped look. At 20 pixels the buttons are shorter than the usual 23-pixel default, and the bold 9-point Tahoma on the keypad has little room. I'll raise every height to 23 and leave the locations and widths alone. On a 24-pixel pitch a 23-pixel button still leaves a 1-pixel gap, so no row overlaps the next. Horizontal spacing doesn't change. The keypad columns at X 24, 60, 96 and 132 with width 32 keep their 4-pixel gaps, and the 62- and 44-wide buttons keep their columns too. I prefer this to re-pitching the grid. Moving rows would mean touching every Location, and the current pitch already fits 23 exactly.

The lowest row starts at 240, so with the new height it ends at 263. To be sure it is never cut off, I'll set ClientSize on frmMain to 240 by 268. That fits a 240-wide portrait screen and leaves a few pixels below the last row. It needs to be set before the controls are added, next to the other frmMain properties. The rightmost buttons end at 218 (156 + 62) and 216 (172 + 44), so 240 of width holds them. The entry box and variable list sit above row 96. Their bounds probably aren't affected, but they still need a look at the new size.

The conversion bug sits in the handler further down that selects index 0 of lstVariables, reads its Text, and writes back a converted value. Judging by its intent this is the decimal conversion, but it calls Fuctions.ToOctal. It should call Fuctions.ToDecimal. The surrounding try/catch and the selection logic stay as they are. I need to check that ToDecimal accepts the same object argument and handles whatever base the value is currently displayed in. That depends on how the other conversion handlers leave the top entry formatted.

The same height change belongs on the registration form's btnRegister, which is also 20 tall, so the two screens look consistent. The settings helpers build their file path from Assembly CodeBase, which can come back in URI form. They should use Location, so the settings file next to the executable opens for both reading and writing.

Tests should pin down four things. Converting a value to decimal returns its decimal form, not octal. No two buttons' rectangles intersect once the new height is in place. Every button's bottom edge stays within the 268-pixel client height. Settings saved through the writer can be read back through the reader from the same directory.